The method in Translate that inserts a new translation record declares its own local GUIDs for the Czech project and the Russian language. These hold the same values as the class-level ProjectId and RuLangId. Having two copies means a change to the class-level identifiers would not reach this insert path, and it would quietly write rows under stale IDs. The insert should take the project and Russian-language identifiers from the single class-level source. Its behaviour should otherwise stay the same.

Right now the insert method builds csProj and ruLang as literal GUIDs. The comment beside them says they match ProjectId and RuLangId, and they are bound as @pId and @lRu for the two INSERTs into language_data. Both rows share @rId, @dir and @key. The csLang row stores the key as its value with an empty extended text. The Russian row gets @val and @ext. The duplication is the only problem. The values agree today, but nothing keeps them in step. So I'll drop the two locals and bind ProjectId and RuLangId directly. I'll also update the comment that refers to "the ruLang row" so it names RuLangId.

I considered promoting csLang to a class-level field as well. I'm leaving it local, because I haven't confirmed a shared equivalent exists for it, and inventing one widens the change. Other uses of the same literals elsewhere in the project probably deserve a look later, but that isn't part of this task. A test should insert a record and check two things. The first is that both resulting rows carry ProjectId as project_id and share one record_id. The second is that the Russian row has lang_id equal to RuLangId with the supplied value and extended, while the csLang row stores the key as value and an empty extended.